Packed per-id values (several small numbers stored bit by bit in an array of words) can only be read from a live record today. Code that works on a record's exported data, such as a unit's battle data, needs to read those same values from the exported copy.

The existing Get works out which word holds an id (id / PerWord), shifts by the id's offset within that word and masks with MaxValue. Probably it takes that word from the live object. The plan and battle code now works on exported DData, for example the copy ExportBastData makes at a guard's level and quality. With only Get on the live record, that code would have to reach back to the live unit. So I am adding an overload that takes the DData and reads m_Key from it, using the same index and shift logic so both paths decode a value the same way.

The word layout depends on m_WordBits. When it is 32, the words come back from QueryIntArray, and I widen them through uint so that a slot using the top bit does not sign-extend when shifted into a long. Otherwise they come from QueryLongArray. I pass false to both queries so a missing key gives null rather than creating the entry. A missing array, or an index past its end, reads as 0, which matches a record that never had that id set. A test should check that values written with Set read back the same from exported data for both word sizes, including the highest slot in a 32-bit word, and that a missing key or a short array returns 0.